When a document cannot be handed to a process and runs out of send attempts, the resulting error only says it could not be sent in N attempts. It says nothing about why. The final error should carry the reason for the last failed hand-off, so operators can diagnose it without searching the logs.

Today IncreaseExecutionAttemptNumber counts failed hand-offs. Once _executionAttemptNumber exceeds MaxExecutionAttempts, it throws a CPUServerException that names only the document and the attempt limit. The dispatcher's catch block logs the exception with ex.ToString() and then drops it. So the cause is lost by the time the document gives up, and whoever sees the final exception cannot tell what went wrong. I'll give the document a settable SendError property and have the dispatcher store the caught exception there. When the limit is passed, the throw appends SendError.Message to the text and passes SendError as the inner exception, so the full stack stays available.

SendError may be null, for example if the attempt count rises without the dispatcher catching anything. The message then formats with an empty reason and no inner exception, so nothing breaks. SendError is overwritten on each failure, so only the last failure is kept. That seems enough. A test should push a document past the limit with SendError set, and check that the message contains the inner message and that InnerException is that same exception.